The CNC Toolpath component labels every toolpath it outputs as type "Other" instead of CNC. Anything downstream that sorts or checks toolpaths by type therefore cannot tell these apart from generic ones. Its call to build toolpath data also no longer matches the current ToolpathData constructor. CNC toolpaths should carry the CNC type.

Today SolveInstance builds its ToolpathData with named arguments: curve, parameters, toolpathType, speed and isContoured. It passes ToolpathType.Other, a speed of 0.0 and isContoured false, then wraps the result in a ToolpathGoo. The constructor's parameters are now called path, type, segmentLength and applyBedMesh. Named arguments bind by name, so the current call fails to compile, and the type it sets is wrong for a CNC component. I keep the named-argument style rather than switching to positional arguments. That way the call still reads clearly and a future reordering of the constructor cannot silently swap values.

I pass the curve as path and ToolpathType.Cnc as type. I keep the same literal values, 0.0 and false, in the slots that replace speed and isContoured. Whether those slots mean the same thing as before still needs a look. I also update the class summary to say Cnc. A test should check that the output goo holds type Cnc, the input curve as its path, and the assembled parameters unchanged.